Set-VPNServerPassword takes an -OldPassword but never checks it: whatever is passed, the new password simply replaces the stored VPN server password. The command should refuse the change with the error "The old password does not match the stored VPN server password" when the old password is wrong, leaving the stored value untouched. While no password is stored yet, any old password should be accepted.

Today the cmdlet converts both SecureString parameters to plain text, encrypts each with gCore.Encryption for TypeOfEncyption.CurrentUser, and assigns _newPassword to NAC.Config.VPNServerPassword. _oldPassword is computed but plays no part in the decision, so the parameter does nothing. I could compare the freshly encrypted _oldPassword with the stored value. But I am not sure the encryption gives the same output for the same input each time, so an encrypted-to-encrypted match might fail. Instead I read NacConfiguration.CurrentSettings.VPNServerPassword, decrypt it with gCore.Encryption.DecryptSecureString, and compare the result with OldPassword in plain text.

When no password is stored, the stored value is null, so the check is skipped and any old password passes. On a mismatch I call ThrowTerminatingError before the assignment, so the setting is never written. I also update the header comment to mention the check. The test should set the password first and then try a wrong old password. It must see the message and unchanged settings. A call with the correct old password must produce no errors and change the settings.